The settings screen and several other forms in Norvovex.View still use designer-default names like label1 and label2 for their labels. When someone edits the code or the localized resource files, these names say nothing about which caption a label holds. In the general settings control, the label next to the autosave interval input is just "label1". Each label should have a name that says what it labels, so the forms and their translations are easier to maintain.

In GeneralSettingsControl, the field label1 is declared, created in InitializeComponent, given its resources with resources.ApplyResources(this.label1, "label1"), named "label1", and added to Controls. It sits beside autosaveEnabledCheckbox and autoSaveIntervalInput, so it is the caption for the autosave interval. I am renaming it to autosaveIntervalLabel everywhere: the field, the constructor call, the designer comment, the Name property, the ApplyResources key and the Controls.Add call. Controls.Add keeps its place as the first call in that list, so z-order and layout stay the same. I am doing the same kind of rename in the other views with generic labels: LanguageEditor, SelectLanguageForm, the find/replace form and DictionarySettings.

The risky part is the resource key. ApplyResources looks up entries by the given prefix, such as "autosaveIntervalLabel.Text" and "autosaveIntervalLabel.Location". The .resx entries still use the "label1" prefix, so they probably need renaming in the neutral file and in every localized file. If any are missed, the label silently shows no text and sits in the wrong place, with no error. I could leave the key as "label1" and rename only the field, but then code and resources would disagree. I also need to check that no code-behind still refers to label1. A test, or a check in each culture, should confirm that the renamed labels show their localized text and keep their position.